Fetching a document's notes table and adding a note ignore the connection string already configured on the business object's notes data-access instance. Each call falls back to whatever connection a fresh data-access object starts with, so notes can be read from or written to the wrong database. Both operations should use the configured connection every time.

Right now GetDocumentNotesTable and AddNote each replace _DigitalNoteDAL with a brand-new CLS_DigitalNotesDAL before calling into it. Any ConnectionString set on the previous instance, by a constructor or a caller pointing the business layer at a specific database, is lost, and the new object runs with its own default. That is why notes end up going somewhere other than the configured database. The smallest fix that keeps the existing "new instance per call" pattern is to carry the connection string over. In the object initializer, _DigitalNoteDAL.ConnectionString is read before the field is reassigned, so it still refers to the old instance. Dropping the re-instantiation and reusing the field would also work, but I'd rather not change object lifetime or any per-call state the DAL may hold.

One edge case: this now reads _DigitalNoteDAL before replacing it, so the field must already be non-null when either method is called. I still need to check that the constructors always initialize it. Other methods in this class that recreate the DAL the same way should probably get the same treatment. A test should set a distinct connection string, call each method twice, and confirm the DAL used on every call carries that string.